When I create a new grid map, I enter its name and type, fill in the grid size and a starting plot ID, and tap save while still on the plot ID page. That save should close the edit screen and write the map file with the grid size and starting plot ID I entered. Right now, saving from that page does not reliably do this.

The add/edit map screen is a DetailView with several pages behind a toolbar. The grid size fields (StdRangesDeep, StdRowsWide) and StartingPlotId live on a different page from MapName and MapType. The save path probably reads or checks only what it expects from the first page, or it loses values entered on the later pages. So saving from the plot ID page does not give a finished grid map. I need to trace what the save action does when the current page is not the general one. It should gather values from every page, run the same checks as anywhere else, and then close the screen. A separate save routine just for that page would drift from the normal one, so I want the single existing path to work from any page.

The test should build a grid map the way a user does: name "Plots", MapType index 1, then grid size 5 and 4, then starting ID 101, then save from that toolbar position. It then checks that the screen is hidden and reads Plots.sdf back. The type should be Grid, the size should read "5x8", and StartingPlotIdentifier should be 101. The expected 8 rows for 4 standard rows wide probably comes from how standard rows turn into map rows. I should confirm that conversion rather than assume it.